On Android, the host boots straight into the launcher and main menu. It never goes through the expansion-file download screen that the real Android build starts on. Android startup should begin on that download screen and wait there while the main expansion file is missing. It should carry on to the launcher's scene once the file appears, or right away if it is already present. This lets the Android path be exercised like the shipped game.

Today Boot builds the launcher object straight away, on every platform: it creates the "Launcher" GameObject from LauncherType and the game and audio objects from their asset descriptions. On Android the real game starts on the ObbDownload scene, and that scene loads ApplicationLauncher only once the expansion file is there. So the host skips a whole startup stage. I want Boot to branch on Application.platform. On Android it loads the ObbDownload scene and defers the launcher setup until a sceneLoaded event names ApplicationLauncher. I keep the scene names as constants. I move the existing body into a private BootLauncher so both paths share it unchanged. I resolve Type.GetType(LauncherType) before loading the first scene, because Unity loads the game's scripts before the first scene runs. The handler must unsubscribe itself. Otherwise a later reload of ApplicationLauncher would build a second launcher. It also has to ignore the ObbDownload load itself.

Whether ObbDownload shows its screen, and how it finds the file under persistentDataPath, is decided elsewhere and still needs a look. A test should set the platform to Android and call Boot. It should then check that, with no file, the ObbBackground screen shows, no main menu appears, and nothing is logged with "Launcher:". After the file is written, the main menu should follow. A second boot with the file already present should go straight on without GooglePlayDownloader logging anything.